The pregnancy ultrasound pages have fields with names that don't say what they hold. On the flows page, the middle cerebral artery S/D box is called SrodkowaDS, while the umbilical one beside it is PepowinaSD and its save key is SRODKOWA_SD_KEY. Elsewhere there are names like checkBox11, checkBox14, panel1 and textBox1, and a misspelt DlugocSzyjkiGroup. Rename these fields so each name matches its label and its storage key. Stored data and screen behaviour must not change, and the save and load code should become easy to check by eye.

On the flows page, the MCA row puts the PI, RI and S/D boxes next to their "PI", "RI" and "S/D" labels. The third box is named SrodkowaDS, though the UA row's matching box is PepowinaSD. The load code writes the value read under SRODKOWA_SD_KEY into page.SrodkowaDS. The mismatch has no effect at runtime. It only makes people reading the code wonder whether D/S is some other ratio.

I am renaming the field to SrodkowaSD. I leave the key and the label alone, so data already saved still loads into the same box. That means every use has to change in the same step: the field declaration, the Rzad call that lays out the MCA row, the load assignment, and probably a matching save assignment, which I still need to check. The compiler will catch any use I miss, because the field is public and other files refer to it.

The sibling files get the same treatment. DlugocSzyjkiGroup becomes DlugoscSzyjkiGroup. checkBox11 becomes checkBoxHL and checkBox14 becomes checkBoxSzyjaNieUwid. The numbered heart panels and text boxes get the names Polozenie, Wielkosc, Wysiek, RytmSerca and Skrzyzowanie, which follow their keys.

The heterotaxy left-isomerism text box is named Asplenia…IzomeryzmLewo but is stored under the POLISPLENIA key. Renaming it to Polisplenia…IzomeryzmLewo keeps the stored data the same and lets me delete the comment that warned about the crossed names.

A test should save and reload every renamed control and confirm each value lands back in the same box. The MCA S/D value and the isomerism texts matter most.